When setting the XML status or parsing the journal XML fails, the stream opened under "_xml_c" or "_journal_c" stays open and its name stays registered. Later XML or journal operations then cannot reuse that name and the file handle leaks. A failure should leave no open stream behind.

In __xml_setxmlstatus and __journal_xmlparse, the catch block only calls ShowError and returns an empty string. If the exception is thrown after the stream has been put into htStreams under "_xml_c" or "_journal_c", that entry is still there afterward. The underlying reader or writer is never closed. Any later call that opens a stream under the same key probably fails or finds a stale handle, and the file stays locked.

I am fixing each catch block where it is rather than adding a finally, because the success path presumably closes and removes the stream itself. A finally would change that flow. The catch first checks htStreams.Contains, since the exception may come before the stream was registered. It then removes the entry before calling Close, so the key is freed even if Close throws. __xml_addxmlrecord gets the same handling, and the settings reader is closed on its own error path. A test should force a failure and check that the key is gone and that a second call succeeds.